The shop list that starts with an "-- All Shops --" entry does not come back reliably ordered. The ordering on the real shops sits inside the bracketed half of the union. The list should always show "All Shops" first, then the shops by their order and then their name.

Right now the query unions a fixed row (ID 0, code '00', order -1) with a bracketed SELECT of non-deleted shops whose ProductLevelID is above 1. The ORDER BY ProductLevelOrder,ProductLevelName sits inside those brackets. An ORDER BY inside a union member is probably either rejected outright or ignored by the engine, so the combined result has no guaranteed order. The fixed row is not sure to come first, and the shops may come out in any order. A sibling query for ProductLevelID = -1 already puts the same ORDER BY after the whole union, with no brackets.

I'll follow that pattern: drop the brackets so the ORDER BY sorts the full union. Because the fixed row carries order -1, it sorts ahead of every real shop, as the comment intends. The column list and filters stay as they are, including the exclusion of ProductLevelID 1. Plain UNION still removes duplicate rows. A test should check that the first row is ID 0 and that shops with equal order are sorted by name. It should also check that deleted shops, non-shops and ID 1 are left out.